The friends manager lets any other component start a friends reload whenever it likes, even though loading friendships and then suggestions should be the manager's own job, done when the user logs in. Make loading an internal detail of the manager so the outside surface stays small, and keep the set of parsed friendship statuses unchanged.

Today `LoadFriends` is public. It builds a "GetFriendships" request against "/friend", and `OnFriendshipsReceived` fills the `friendslist` dictionary by looping over a class-level static `statuses` array of "received", "accepted" and "facebook". `Awake` already subscribes `HandleOnUserLoggedIn` to `LoginController.OnUserLoggedIn`, which is probably where loading should start. I am making `LoadFriends` private rather than guarding it with flags. The manager owns when loading happens, so the access modifier is the simplest way to state that. Any outside caller probably has to be updated or removed, and I still need to check whether some screen depends on calling it to refresh.

The `statuses` array is used only in that one loop. A static field for a single use adds clutter, so I am inlining the same three strings into the `foreach`. The parsing stays the same: each status still becomes a key holding its list of `Friendship` entries. A test should check that after login the friends list has exactly those three status keys, filled from the matching arrays in the response, and that nothing outside the manager can start a load.